The MQTT RPC stack's host should read its app settings from the machine-wide program data location, so operators can keep configuration outside the install folder and have it survive reinstalls and updates. Right now it only picks up user-level configuration on top of the bundled JSON.

In the MqttRpc stack, LoadAppSettingsConfiguration currently calls LoadAppSettingsConfigurationJson(hostBuilder, includeUserConfig: true). The inline comment says user configuration is layered on top of the JSON app settings. The shared loader probably now takes a loadFromProgramData option instead of, or alongside, includeUserConfig. That is probably part of the wider change, so this override just has to switch to loadFromProgramData: true. I'm not adding a separate loading path here because the base class already owns the file discovery and layering. ParseAndValidateAppSettingsConfiguration does not need to change.

The existing comment still talks about user configuration. I need to check whether it still describes what happens and reword it if the program data source replaces the user one. I should also check the other stack overrides and the base signature so every caller compiles and behaves the same way. A test should confirm that a settings file placed in program data is loaded and overrides the bundled JSON values, and that the host still starts when no such file exists.